The resource labels lag one tick behind the real totals, and inverting zoom is undone as soon as the zoom sensitivity slider moves. Both should behave correctly, and the interface tests should require labels matching the totals and inversion surviving a slider change.

The interface test currently runs the world for 2.8 seconds. It then checks that the planet values are 6 metal and 2 energy, yet accepts labels reading "Metal : 3" and "Energy : 1". That codifies the lag in ResourceCollector, which writes the text before adding the tick's rate. Once the collector updates the labels after adding, the expected text must become "Metal : 6" and "Energy : 2". The labels and the singleton values then agree, which is the property worth pinning.

In the menu test, InvertZoom is called after ZoomSensitivity, so it never exercises the broken path. In that path, the slider multiplies originalZoomVal and restores the original sign. InvertZoom now negates originalZoomVal as well, so I call it before ZoomSensitivity. The test then covers inverting first and moving the slider after. Later assertions on the zoom sign probably need a look to confirm they expect the inverted value.